Several domain calculation classes have piled up `using` directives for namespaces they no longer reference, such as payment-method and professional-code namespaces. The directives clutter the headers, hide the real dependencies and produce IDE warnings. The imports should be trimmed without changing any behaviour.

This file imports `Ralrolio.Evolution.Laboral.Domain.Business.Implementations.PaymentMethods` and `Ralrolio.Evolution.Laboral.Domain.Entities.Empresas.CodigoProfesional`. As far as I can tell, nothing in the body resolves a type from either namespace. They are probably leftovers from earlier refactors. The same pattern shows up in the IT variation calculators, the embargo calculator and the concept calculators, so I'm cleaning them in the same pass. In one `Calculos` class I'm also dropping three unused public properties, `ConceptosSalariales`, `ConceptosIncluidosExcluidos` and `AbonarConceptosSalarialesNoExistentesConAnterioridad`.

I'd rather remove only the directives I've checked as unused than run a blanket "remove unused usings" across the solution. Extension methods and type-name ambiguities can make an import look dead when it isn't, so each removal needs the file to still compile. The other imports here, such as `Calculos.Particularidades` and `Empresas.Convenios`, stay. There's nothing new to test. A clean build and the existing calculation tests passing unchanged are what confirm nothing moved.